Alarm threshold code across the demo compares RecordType against bare 0 and 1 to tell temperature from relative humidity. Readers have to guess what those numbers mean. The checks should name the record kind they test, so the intent is clear and the values stay consistent everywhere.

In this helper, the threshold description is built by checking whether rstH.RecordType equals 0. If it does, the text gets the "WarningSetTypeT" label, the threshold value and the page unit. Any other value gets the "WarningSetTypeH" label with "%". The comment above explains what 0 means, and the report export and the chart's threshold code use the same literals, with 1 for humidity in the chart. The plan is to compare against the Temperature member of EnumWarningSetRecordType, cast to int because RecordType is stored as an int.

I'm not changing RecordType to the enum type itself. That would ripple into storage and every consumer. The cast keeps behaviour identical as long as Temperature is 0, so that value needs confirming. The else branch still treats every non-temperature type as humidity, so unknown values format exactly as before. A test should check that 0 gives the temperature text with the unit and 1 gives the humidity text with "%".